Date filters in the data-access queries are each written out by hand: the caller appends the ">= @d_ / < @h_" condition and separately registers the parameters. This is repeated many times and the two halves can drift apart. I want one shared way to apply an optional date filter to a given column.

Today every query builder (rooming, reservations, folios, guests) repeats the same block for each date filter. If the flag such as Fil_fecha_ent is set, it appends " AND column >= @d_name AND column < @h_name" to the SQL string. It then calls FoliosBD.FiltroFecha(cmd, name, true, modo, f1, f2), which probably adds the @d_ and @h_ parameters. The column and the parameter name are typed twice, so a typo in one of the two copies would break the query, while names like "fnac" for fecha_nac or "f_fecha_reserv" for r.fecha_rooming differ from the column on purpose.

I'm adding an overload next to the existing FiltroFecha. It takes the qualified column, the parameter base name, the active flag, the mode and both dates. When the flag is off it returns "" and adds nothing. Otherwise it delegates to the existing overload and returns the condition built from the same name. I keep column and name as separate arguments because several callers use a parameter name that differs from the column. Callers become a single "sql +=" line. Every replaced call site needs an inactive case (no parameters, unchanged SQL) and an active case (the exact condition text with both parameters registered).